An ActionLoop built with a loop count of 0 currently plays its series only once and then finishes, so there is no way to make an action series repeat indefinitely. A count of 0 or less should mean "loop forever", keeping the loop alive in the action manager until it is stopped some other way.

In ActionLoop.Update_LL, m_IsLooping is set to m_CurrentLoop + 1 < m_NbLoop before the base ActionSerie update runs. The base series rewinds itself only while m_IsLooping is true. With m_NbLoop at 0 or below, that comparison is false from the first pass, so the series plays once and ends. I want counts of 0 or less to mean endless repetition. One option is an explicit m_NbLoop <= 0 branch. A simpler one is to compare with != instead of <. A positive count still stops exactly when the last pass is reached. A count of 0 or less probably never matches, because m_CurrentLoop only counts upward from the first pass. I'll note that reasoning in a comment and extend the class summary to say that a count of 0 or less loops forever.

The test should build ActionLoop(0) holding an ActionCounter and an ActionWait of 0.1s, then run the engine for one second. It should check that the counter lands roughly in the 8 to 11 range, and that the manager still holds exactly one action, so the loop has not ended.